In the NPC dialog code, the local flag that decides whether the dock button appears is named DeathstarUndock, a name that doesn't say what it checks. Please rename it so the name states the condition plainly. The dock button's behaviour must not change.

Inside NpcDialogCore, the code finds the selected NpcCore under SelectionManager.Selected.root. It then computes a boolean that is true only when ShipSwitcher.Global.ActiveComModule is non-null and its DockingState equals ComDockingState.Undocked. ButtonDock is activated when both the NpcCore and this flag hold. The flag is called DeathstarUndock, which is unclear and doesn't match the comment next to it, which speaks of an active command module that is undocked. Someone reading the check has to work out what the name means.

I'll rename it ActiveShipUndocked and update the one place it's read, in the if condition. I'll leave the expression and the condition unchanged, so the null check on ActiveComModule still short-circuits before DockingState is read. The variable is local, so no other file needs to change. Any test should confirm that ButtonDock still activates only for a selected NPC while the active ship is undocked.